The text and gold-sprite pooling code in TextManager is harder to read than it should be. Locals are declared on one line and assigned on the next, and the gold-sprite method names its pooled sprite "thisText". This should be tidied as part of the wider readability pass, with no change in behaviour.

In TextManager, the two methods that take an item from a pool both declare a local and assign it on the next line. The text one uses a RentText and the sprite one uses a RentGoldSprite. Each takes the last element of its off list, removes it, adds it to the alive list and starts it. The sprite method calls its local thisText even though it holds a RentGoldSprite, which reads like a copy-paste leftover and misleads anyone scanning for text handling.

I'll fold each declaration into its initialization and rename the sprite local to thisSprite. Some of the other cleanups in this pass make the same kind of change, such as districtOffset and houseId in GameManager. I'm not touching the pooling logic. The Count > 0 guard, taking the last element, Remove followed by Add, and the Random.Range arguments all stay as they are. Because this is a pure rename and declaration merge, there is no new behaviour for a test to cover. It only needs to compile and keep the pool movement between the off and alive lists unchanged.